On the S04F_HoaDonBan03 screen, the time charge is always worked out up to the current clock time. The exit date, hour and minute the cashier types are ignored. The bill should charge from the entry time to the exit time the user enters, so corrected or back-dated exits are billed correctly.

Right now the handler wraps txtGioRa with Mod 24 and txtPhutRa with Mod 60, then throws that work away. It calls TinhTienGio with Now, Now.Hour and Now.Minute as the end of the stay. Whatever is in dtpNgayRa, txtGioRa and txtPhutRa has no effect on dtTinhGio. The bill therefore changes depending on when the button is pressed, not on what was entered. I could fill the exit fields with Now when the form opens and keep the call as it is. That would still override a deliberate edit, so I'll pass dtpNgayRa.aaValue and the already-wrapped CInt values of txtGioRa and txtPhutRa, matching how the entry side is passed. The step below it, which replaces old time lines keyed on MaGio, stays as it is.

There are edge cases. An exit on a later date than the entry must carry across midnight. An exit earlier than the entry depends on how TinhTienGio handles it, and that still needs a look. There is also a separate slip in this class: txtField4's GotFocus handler overwrites the cash-given box with 123, and it should leave the typed value alone. A test should set fixed entry and exit values and check that the charge matches that span whatever the clock says. Another test should check that focusing txtField4 keeps its text.